Every board form repeats the same nine lines to turn its XML into HTML through an XSL sheet: load an XmlDocument, load an XslCompiledTransform, write to a StringWriter. The copies should collapse into one shared transform so each board's rendering is written once and stays consistent.

The workers scheduler board builds its HTML the same way as the day-use, workers, activities, attractions and airport boards, and a similar block in EZResMgr. It loads _Board.sXml() into an XmlDocument, loads the WorkersSchedulerBoard.xsl path from XslFactory.XmlXslPath into an XslCompiledTransform, and transforms into a StringWriter. XslFactory already owns resolving the XSL path, with the language folder falling back to the base folder, so I am putting the transform there as a static Transform(sXml, sXslPath) that returns the string. The other option is a base class for the board forms, but the EZResMgr caller is not such a form and the forms differ in namespace and in how they build their XML.

Behaviour must stay the same. Each call still loads a fresh XslCompiledTransform, with no caching. In the board methods, exceptions from a bad XML string or a missing sheet still propagate as before: into the existing catch where there is one, and to the caller in the airport board's sHtml(), which has none. The helper file now needs the System.Xml and System.Xml.Xsl usings. Callers can probably drop their own, but that needs a look in each file. A test should check that Transform on a small XML and XSL pair returns the same HTML the old inline code produced, and that malformed XML still throws.